While firmware is being burned, the user can close the progress window, for example with its close button or Alt+F4. That ends the dialog while the burn is still running in the background. The window should stay open until the burn has finished, so the user cannot lose track of it or act on the device too early.

Right now a background thread runs Device.BurnFirmware with a progress callback, and then marshals progressForm.Close back to the UI thread. ShowDialog(mainForm) blocks until the form closes. Nothing stops the user from closing the form sooner. If they do, ShowDialog returns while the burn thread is still going. After that the callback keeps calling BeginInvoke on labelStage, and the thread's own BeginInvoke on progressForm probably targets a form that is already disposed. The code after ShowDialog also reads result while it is still -1.

The fix I want is a done flag and a FormClosing handler that cancels the close until done is set. The flag is set inside the same UI-thread BeginInvoke that calls Close, so the UI thread is the only one that writes or reads it and no locking is needed. I considered hiding the close box instead, but that still leaves Alt+F4 and other close paths open, while FormClosing catches every close path. A test should check that closing before the burn returns does nothing, and that the form closes on its own once the burn returns.